The console player keeps reading standard input after the game has quit, for example after Exit in the menu or Exit Game in the pause menu. It should stop once the game has ended, just as the real player would, rather than go on feeding console lines to a game that is gone.

Today the Program's main loop reads standard input line by line and types each line into the developer console. It stops only when ReadLine returns null. The game can quit on its own, through the menu's Exit button or through the pause menu's Exit Game and a confirmation, and the tests check that Boot.HasQuit becomes true and that no frame runs after that. The loop never looks at that state, so it keeps typing commands into a console whose scene is already gone.

The simplest fix is to check !Boot.HasQuit before each ReadLine, so the loop ends as soon as a command has made the game quit. I want to test the flag before reading, not after, so that the program does not block waiting for a line it will never use. A command that quits the game mid-batch ends the run, and no later lines are processed. The summary comment should say the program also ends when the game quits. A test could feed an exit followed by more lines and check that nothing further is run.